Hanging up a call from our own side with the Hang Up button does not finish the call the way a remote hang-up does. No call-log row is written, the hang-up command file is not produced, and the screen is not reset. Outgoing dials also record the dialed number against a log slot by reading the line labels' text, which goes wrong once a line is busy. Local hang-ups need the same cleanup as remote ones, and the dialed number has to land in the right slot.

BtnHangUp_Click only calls Disconnect on the selected line and reports an error if that fails. The agent raises OnDisconnectCall only when the far end hangs up, so a local hang-up never reaches the handler. That handler writes the call row and hangup.txt, deals with the recording and resets the screen. I will call VaxSIPUserAgentOCX_OnDisconnectCall directly when Disconnect succeeds, passing a new event-args object for ListLines.SelectedIndex. I prefer this to copying the cleanup into the button handler because both paths then share one piece of code. I should check the handler is safe to run for a line that was just disconnected. I also need to confirm the agent will not fire the event a second time for our own hang-up and write a duplicate row.

In the dial code, the choice between cidLogNum1 and cidLogNum2 compares strings such as "Line-1 : FREE". That covers only the combinations its two conditions spell out. I will key it off iLine instead and set PhoneNumTxT from EditPhoneNo. Tests should check that a second call hung up locally logs its own number, that exactly one row appears per call, and that BtnHangUp is hidden afterwards.